The crash reporter tests start the reporter in two ways. Some call the handler's initialize method directly with hand-picked arguments, and others go through the shared app fixture. The tests should set up the reporter in one consistent way, so that every test runs against the same configured environment and cache folders.

Right now two tests call handler.CrashReporterInitialize directly. The unsupported-locale test passes "xx-YY" with an empty string and two false flags. The preferences test passes "en-US" with an empty string and two true flags. Meanwhile the new server-jobs tests get a session from AppFixture.Initialize() and rely on the fixture's local cache, crash log paths and config. A direct call probably skips whatever setup the fixture does, so these tests could leave state that differs from what the other tests assume. I will route both calls through AppFixture.Initialize. One call passes the locale alone, and the other passes the locale with the two booleans. The fixture probably supplies the path argument that is now the empty string.

The asserts stay as they are. The locale test still expects a null return with ERROR_CR_LOCALE_NOT_SUPPORTED. The preferences test still expects NEVER to be refused after an ALWAYS product setting, with ERROR_CR_PRODUCT_SET_ALWAYS. I still need to check that the fixture's Initialize signature takes the locale and both flags in that order and returns the handler's result unchanged. Otherwise the null check would stop meaning anything.